When a GUI panel stops being drawn, the screen rectangles it last registered keep blocking input. Pointer and overlap checks still report a hit over areas that no longer show anything. Input should be blocked only by UI that was actually drawn recently.

Right now the overlap check converts a GUI rect to screen space, using Scale and SafeArea, and tests it against Rects. The In helper flips y and tests a screen position against a list of stored rectangles. Neither looks at when those rectangles were last recorded. If nothing redraws and repopulates the lists, probably because the panel was hidden, the stale entries keep answering "yes" forever. The class already tracks a _frame value. I'll add a Fresh property that is true only when _frame is the current Time.frameCount or the one before it. Both checks return false early when it is false.

I allow the previous frame because GUI drawing and input queries can land on different sides of a frame boundary. Requiring exactly the current frame would cause flicker. Clearing the lists on hide would need every caller to cooperate, while a frame-age check fixes it in one place. I still need to look at whether the drawing code updates _frame each time it records rectangles. A test should pin down that a hit registers at frame N and N+1 and stops at N+2.